The config methods that return the minimum and maximum raise tables have "preflop" in their names, yet they return the table for whatever stage is passed in. A doc comment has to warn readers about this. The names should say what the methods do, so callers are not misled.

Right now GetRaiseAmountMin_preflop_array and GetRaiseAmountMax_preflop_array each take a __stateKind string and switch on it to return the raise array for that stage. They return null if nothing matches. The "preflop" in the name is left over and wrong. The summary comments exist only to say "despite the name, this covers every stage." I'd rather fix the name than keep a comment whose only job is to apologise for it. Renaming to GetRaiseAmountMin_State and GetRaiseAmountMax_State ties the name to the state argument. Once the name is accurate, the comments can go.

The bodies stay the same, so behaviour doesn't change. That includes the null return for an unknown state. Every caller has to be updated. I know of the raise computation that indexes both arrays by the rounded decideToRaiseRanking. I still need to search the project for any other uses, including reflection or string lookups. Existing tests for the raise amount should pass unchanged once they use the new names.